In the dispersions grid, copying a row's data to a new row does not work for unheated zones. For heated zones the copy reads the source dispersion record and writes a duplicate under a new GUID. For rows belonging to an unheated zone, the copy reads from and writes to the wrong place, so the new row ends up with nothing or with misplaced data. Copying should behave the same for unheated zones as it does for heated ones, and the copied data should stay with its own zone's records.

Both copy paths in ctrDispersioni follow the same steps. One copies into a row inside a loop and the other copies into the row above baseindex. Each creates a clDispersione_11300, opens the current report database, and calls readFromDB(conn, igcopia). If a record comes back with IDDispersione > 0, it clones the record, assigns a fresh GUIDApporti, resets IDDispersione to 0, sets Codice from the grid, and calls WriteOnDB(conn). Neither call says which table to use, so they probably always go to the heated-zone table. Rows of unheated zones carry a negative idZona in rigaTab(...).gruppo, and their records live in DispersioniNON, so the copy misses them.

My fix is to compute one flag per copy, rigaTab(baseindex).gruppo.idZona < 0, and pass it to both readFromDB and WriteOnDB. That way the read and the write always target the same table. I will not branch at the call site or add separate methods, because clDispersione_11300 should own the table choice. This means the class needs overloads, or optional Boolean parameters defaulting to False, on readFromDB and WriteOnDB that switch to DispersioniNON. I still need to check how those methods build their SQL and whether other callers depend on the current signatures. The flag comes from the row at baseindex, which is the destination row in the loop path and the source row in the other path, so it assumes the source and destination rows are in the same zone. That probably holds because copies happen within a zone group, but I should confirm it.

A test should copy a row in an unheated zone and check three things. A new record appears in DispersioniNON with a new GUIDApporti and the copied Codice. Nothing is written to the heated table. A copy in a heated zone still behaves exactly as it does today.